The app no longer builds. The main window code uses sound-font, voice and helper names that no longer match the real types and signatures, and each partial file spells them differently. I want everything to compile against the current names, with the same behaviour. In particular, a saved JN sound font must still fall back to FluidR3 when its file is missing.

In this file, the restore logic compares the saved preference against `SoundFontKind.FluidR3JN`, but the fallback already assigns `SoundFontKind.FluidR3`. The other partial files use `JN`, `JN_Strings_S90SM`, `FluidR3Gm` and `FluidR3_GM` for the same two choices. The enum probably defines only `AcousticGuitarsJN` and `FluidR3`, so I'll use those everywhere instead of adding alias members that would keep the naming split alive. The segno button calls `TextHelpers.Make` with four arguments; it probably now needs pixels-per-dip. I'll pass `VisualTreeHelper.GetDpi(this).PixelsPerDip`. If this runs before the window is shown, I still need to check what DPI that returns. The `_dragAnchor` tuple elements become `mIdx`, `slotIdx`, `sIdx`, probably to match how the drag code reads them. I need to check every use so that no access by the old names remains.

The other files need the same treatment: the `Voice` members, the `.Step` property on staff positions, and the `Cursor.Set` and `SetZoom` parameter names. A test should cover the preference restore. A stored JN choice with no JN file must give `FluidR3`, and a clean build is the baseline check.